The griddle misbehaves when more than one cutlet is in play. When a patty finishes, the code that tracks the fried one can grab a different fried patty. When a cycle ends, the machine can switch itself back on instead of staying off. The griddle should track the exact patty it fried and always be off after a cycle.

Right now, when the cutlet finishes, CutletButton destroys OldObject, instantiates CutletFried, and then looks up OldObject with GameObject.Find("CutletFried(Clone)"). That returns any object with that name, so with two fried patties around it can bind to the wrong one. The zero-timer branch would then remove or track the wrong patty. The fix is to assign the return value of Instantiate directly. I'll also use Quaternion.identity instead of the all-zero quaternion, which is not a valid rotation.

The end-of-cycle branch calls Switcher() unconditionally. Switcher toggles, so if the machine was already off, it probably turns it back on. I'll guard the call with OnOff so it only ever switches off. The same two bugs likely exist in BreadButton and ActiveButtons and need the same treatment. Tests should cover two cutlets in quick succession, then assert that the griddle is neither cooking nor on afterwards.